When an AI car is asked to stay stopped at its destination, it brakes inside the stop distance, but its motor torque is neither tested nor clearly controlled. A car still rolling toward the target should actively shed speed, and a car already at rest should get no drive. Cars outside the stop distance, or not asked to stay, should keep driving forward. The AI must hold stably at the destination instead of creeping or fighting its own brakes.

The current test for `ReachDestinationAI` sets `stayStoppedAtDestination`, runs a single `Engine.Frame()` and checks only `Rear(ai).brakeTorque`: 1500 when the car is 5 units from the target and asked to stay, and 0 when it is 20 units away or not asked to stay. It says nothing about `motorTorque`, and nothing about whether the state holds over time. So the AI is probably still free to apply forward drive while braking, or to brake for one frame and then drift. What I want is this: inside the stop distance with stay requested, the brake is 1500 and the motor torque opposes any remaining speed (-400 at speed 5). Once speed is 0, the motor torque drops to 0 so the car does not start backing up. In every other case it drives forward at 400 with no brake.

I am making the motor torque depend on current speed rather than always reversing, because a fixed reverse torque would push a stopped car backward. The test should set speed explicitly with `Speed(ai, speed)` and run about 3.1 seconds, not one frame. That way a one-frame brake that then changes, or a state reached only by accident, fails. It should assert both torques across the moving-and-staying, stopped-and-staying, not-staying, and out-of-range cases.